Comments across the code point at projects by numbered folder names like 242_SelratiaStartupMain, 159_Selratia or 139. Those numbers say nothing to a reader and go stale when projects move or get renamed. The comments should name the actual consumer or type instead, so they stay readable.

ApplicationRichClient implements IApplicationLiveEdit and IApplicationCustomBranding. The trailing comment on the class declaration explains this by saying the interfaces are "used by 242_SelratiaStartupMain". That is a numbered project folder, not anything a reader can look up by meaning. The same style runs through other comments in the codebase: the port finder, the licence UI abstractions, the spectrometer drivers and LicenseUiManager all cite "242_", "159_", "217_" or bare numbers like "139's". The fix is to describe the consumer in words. Here I will write "the desktop start". Where a class is known by name, such as AboutBox or MainApplication, I will use that name.

This is a comment-only edit. The base list and the interfaces stay exactly as they are, and nothing that compiles changes. I should word it the way the sibling files do, so "the desktop start" reads the same as in LicenseUiManager's comment. No test applies. A grep for the numbered-folder pattern across the solution would confirm that no references remain.